When a level ends, the "To Get 25 free Coins! Watch This Video" offer, with its gift background and video button, is drawn on every end-screen layer, including the win and lose summaries. Its close button only works while the video button is being pressed. The offer should appear as its own dismissible layer and not leak into later screens.

Right now, case 2 of the in-game GUI always draws game_end_trans_bg, the gift background and the video label. The close button sits inside the video button's click branch, and that branch ends in a return. So the offer overlays every later layer, and closing it means clicking video first. The tests hide this: the win test drops any label containing "Video" before comparing the label sequence. I'll put the whole offer behind is_gift and treat it as the first layer, ahead of cong_screen. The video button returns early, and the close button moves out of the video branch so it clears is_gift on its own. I'll update the layering comment to match. This keeps the existing early-return layering and adds no new state flag.

For the tests, the win test should compare the labels without the "Video" filter, which pins down that the offer is gone from the summary. The lose test should check that game_end_trans_bg is drawn first and game_lost_bg second. Since the offer block now draws that backdrop only while is_gift is true, the lose branch probably draws it itself, and I still need to check that. I also need to check how is_gift is set when the game ends in the tests, because the summaries only show up once it is false.